In the plugin's init code that creates the target communication driver, the locals for the resolved driver type and the created instance have unclear names, comprogd and mytargetcomm. They don't follow the l-prefix convention used for locals such as lInitSplit. The sibling plugin's init code uses the same names. Readers of both should see descriptive, consistent names, with no change in behaviour.

Right now the init path splits the init string. When lInitSplit has two parts, it resolves a type from the first part, trying Type.GetType first and falling back to Type.GetTypeFromProgID. It then creates an instance with Activator.CreateInstance, casts that instance to LCITargetComm.LCIResourceCommunication and calls Connect with the second part. The locals holding the type and the instance are called comprogd and mytargetcomm. Those names are cryptic, and they're also misleading, because the comment says the identifier may be a managed type name and not only a COM ProgID. Elsewhere the file uses an l prefix for locals and an m prefix for fields, so I'm renaming them to lDriverType and lDriverInstance.

This is a pure rename. The two try blocks stay as they are, and so do the PluginInitComInstError path keyed on the ProgID, the as-cast into mTargetCommDriver and the locking around mDriverConnected. The other plugin has the same pair of locals before its cast to LCCommunication.LCICommDriver, so I'm renaming them there too, which keeps the two files readable side by side. No new test is needed. The existing init tests should still pass unchanged, including the error codes for a bad ProgID and for a failed connect.